In the HighlanderNavBar control, removing a tab never runs the control's removal-preparation logic. Instead, that logic fires while a tab is being added. A tab that is about to be removed should get the same pre-removal handling that added tabs get before they are added.

In the constructor, the control subscribes to the tabItems collection's events: ArrangedItemAdded, ArrangedItemRemoved and ArrangedItemAdding. It then also subscribes OnTabRemoving to ArrangedItemAdding, wrapped in an ArrangedItemAddingHandler. So when a tab is about to be added, both OnTabAdding and OnTabRemoving run, and nothing runs when a tab is about to be removed. This compiles only because the two handler delegates probably share a signature. It is a copy-paste slip, not intended behaviour.

The fix is to bind OnTabRemoving to ArrangedItemRemoving through ArrangedItemRemovingHandler, matching the pattern of the other three lines. I still need to check that the collection exposes that event and delegate type, and that OnTabRemoving's signature fits it. Whatever OnTabRemoving does, such as cancelling or cleanup, will now take effect at removal and stop firing during adds. A test should add a tab and confirm OnTabRemoving does not run. It should then remove the tab and confirm OnTabRemoving runs exactly once, before ArrangedItemRemoved.